DGDrugUsageSection breaks on ordinary data in several places. Text fields that contain quotes, ampersands or angle brackets produce malformed XML from ToXML and garbled HTML from ToHTML. FindByName does not find names in non-Latin scripts. Loading section heads with no filter builds invalid SQL. The IDX/status update sends the object's own fields to the database, not the values the caller passes in. Each of these should behave correctly, consistent with the sibling chapter, section and class classes that share these routines, so that exports, previews, lookups and status updates work for real content.

Right now ToXML writes Section, SeName, SectionContent, SePictureFile and SeVideoFile into single-quoted attributes by plain concatenation. A drug usage text such as "patient's dose" or "A & B" ends the attribute early or leaves a bare ampersand, so any XML parser rejects the fragment. ToHTML pastes the same fields raw between tags. A "<" in the content is read as markup and the text disappears or breaks the layout. These are the same routines the sibling DGDrugSection, DrugPairChapter and usage class types use, and they all need the same repair.

For XML I plan to use System.Security.SecurityElement.Escape. It handles the five XML-special characters, which covers the single-quote delimiter as well. Every call already sits behind a null check, so it never sees null. For HTML, System.Net.WebUtility.HtmlEncode is the natural choice. It accepts null and returns null, and concatenating null gives an empty string, so the output for empty fields stays as it is now. I considered rewriting ToXML around XmlWriter. I am not doing that because the method builds its output as a string and appends child lists such as aDrugUsagePrescripGrp.ToXML. Escaping the values keeps the shape every generated class shares.

The update method that takes the IDX and status values builds @IDX, @XCurrent and @XStatus from the instance fields IDX, XCurrent and XStatus. It ignores the iIDX, iCurrent and iStatus values it is given, which are probably the method's arguments. A caller that passes a different row or status therefore updates whatever the object happens to hold. The fix is to bind the given values instead. The sibling classes make the same swap.

The head-loading query has a bug in its no-filter branch. It appends " WHERE DrugUsageSection.XCurrent = 1". In DGDrugSection the base string already ends in "WHERE XCurrent = 1", and this class probably follows the same pattern, so the empty-filter path produces two WHERE clauses and the statement fails. The filter branch already appends " AND …", so I am changing the else branch to " AND" as well. It is redundant but valid, and it matches the sibling. The filter branch appends sFilter directly, which assumes callers pass a fragment beginning with AND. That part I leave unchanged.

FindByName compares Name against a plain '…' literal. SQL Server treats that as varchar in the database code page, so Chinese or other non-Latin names lose characters before the comparison and never match an nvarchar column. Prefixing the literal with N keeps it Unicode. The existing doubling of single quotes and the null-to-empty fallback stay. Switching this lookup to a SqlParameter would be cleaner, but every sibling's FindBy method builds the string the same way, and I want the targeted fix to look the same across the set.

Tests should check these cases. ToXML on a section whose fields contain ', &, < and " should produce a string that loads into XmlDocument and round-trips the original values. ToHTML with "<b>" in SectionContent should show the literal text. ToHTML with null fields should still produce the labels with empty values. FindByName with a non-ASCII name should return the stored row. The head-loading method should run without error when sFilter is null or empty. Calling the status update on an object whose IDX differs from the argument should change only the row named by the argument.